After a battle win, the win screen shows the gold earned but no exp figure. Exp is also never boosted when the schedule's hot time is active. Players should see the exp they gained, with the hot-time bonus (150%) applied to both that figure and the lord's account exp.

Today the battle job credits a win with the base exp of the defeated monsters. In this test scenario that is seven level-1 goblins worth 70 exp in total, and it leaves the lord at level 2 with 160 exp. The win screen fills in Gold ("700") and the stars, but nothing shows exp, and the schedule's hot time has no effect on exp. I need to find where the battle result computes exp and apply the hot-time multiplier there, at the point the reward is settled, so that the exp shown on screen and the exp written to the account come from the same scaled value.

For the test, 70 exp at 150% is 105. The win view's Exp text should read "+105", and LordExp should end at 195, which is 35 more than the 160 it reaches today. LordLevel stays 2 and gold stays unscaled. The fixture's schedule probably has to mark hot time as active. I still need to check how hero exp is handled, since the test only asserts it is positive.